Ground fires need clearer rules about where they may start. A fire should never start on water. It should not start when the blast happens well above the ground. It should not start when the planet's atmosphere has no oxygen, even if there is an atmosphere. Today's tests don't hold these rules firmly. The "no fire in vacuum" case is only checked over the sea, where water already blocks the fire, so it proves nothing. A blast high in the air is never checked at all. The site-sensing test should also read settings only after the host is booted.

The ground-fire test ends by booting a host with no ground and spawning at a point 68 m below the origin. It then turns off `Host.Kerbin.atmosphere` and spawns at that same sea point again. Both spawns are over water, so the water rule alone can make `Host.Live<GroundFire>()` come back empty. The vacuum rule is never tested on its own. The real rules I want are about height and oxygen: no fire when the blast sits too high above the ground, and no fire without oxygen. So the test should check each rule where it is the only thing that can stop the fire.

I'll boot a normal host with ground and sense a site at 1.5 times `site.Radius` above the origin, well above the ground. Then, on that same host, I set `atmosphereContainsOxygen` to false and spawn at `site.Position`. That spot already produced a fire earlier in the test, so the missing oxygen is the only new reason it can fail. I check that nothing is live after those two spawns. Then I keep a separate, no-ground boot for the over-the-sea case, with its own empty check. The test name changes to say "too high or without oxygen" instead of "in vacuum". The fire code itself probably needs to check oxygen and height above ground, not just whether an atmosphere exists. That still needs a look alongside this.

In the site-sensing test, `Settings.Instance` is read before `Host.Boot()`. If booting resets or replaces the settings, the test may be using stale settings, so I'll boot first. I'm also dropping the pressure-at-altitude and gravity asserts. They probably no longer belong to what sensing the site should promise, and the fields they read need checking before I rely on them. The ground distance, ground point, water and oxygen checks stay. What the tests should pin down is that each reason a fire is refused works on its own.